The fast-login coroutine in `Login` overwrites `game_device_model` with the saved device id just to build the request. Anything that reads that variable later gets an id instead of a device model. Login should send the same data without clobbering it. The token save also carries a pointless string concatenation.

Right now the coroutine saves PlayerPrefs, copies `PlayerPrefs.GetString("device_id")` into `game_device_model`, and posts that as the `device_id` form field. The request itself is correct, but the variable's name says device model and it now holds an id. If it is a class field, which seems likely, any later reader sees the wrong thing. I'll pass the PlayerPrefs value straight into `form.AddField`, so the posted value stays the same and the variable is left alone. I still need to check every other use of `game_device_model`. If some code relied on it holding the id after login, that code would need to read `device_id` from PlayerPrefs itself.

The `token + string.Empty` is only a null guard, and it guards nothing: `token.Length` has already been evaluated in the condition, so `token` can't be null at that point. Storing `token` directly behaves the same.

A test should pin down three things. The posted `device_id` equals the stored one. The saved `token` equals the server's token when `error` is "0". `game_device_model` keeps its prior value after login.